A launcher test rewrites the TLWeather config to add a "Nowhere, Land" location. It can fail depending on test order: if an earlier theme in the same run already built weather sources, the new settings are ignored. The test should always run against the config it just wrote.

The test writes new contents into the TLStocks and TLWeather config.xml files. It then builds a Web theme and expects the weather plugin to use the added location. The weather sources probably cache the addresses they were first built with, in static state on TLWeather.Source. If another test in this process loaded a theme first, that cache still holds the old locations, so the rewritten file has no effect. The result then depends on which tests ran before.

I want to reset that cache the same way the plugin's own settings dialog does, by calling its static Clear. The test project probably doesn't reference TLWeather directly, since it is loaded as a plugin. So I look for the assembly among those already loaded in AppDomain.CurrentDomain and call Clear through reflection. If TLWeather isn't loaded yet, there is nothing cached and nothing needs to happen. I still need to confirm that Clear is public, static and takes no parameters. The test should then pass both when run alone and after another theme test.